In the Operators code, several loop and local variables have meaningless names: `obj` for an emulation name being removed, and `num`/`num1` for the position of a NUL character. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the emulation-removal loop, each entry of `emulToRemove` is called `obj`. The loop upper-cases it, checks whether `EmulationValues` contains it, takes its `IndexOf` position, removes that entry, and then touches `Index` when `pos` is below `Index.Count`. The name `obj` says nothing about what the string is, so I am renaming it `emulation`. Elsewhere, the index returned by `IndexOf('\x0')` before the `Substring` truncation is called `num` or `num1`; `nulIndex` states its purpose.

This is a rename only. The exact, case-sensitive match, removing only the first occurrence, the `pos < Index.Count` guard, and the cut at the first NUL all stay as they are. I am leaving the `Contains` followed by `IndexOf` double lookup alone, so no behaviour changes. Existing tests should still pass. If a test is missing, it should pin down that only the first upper-case match is removed, and that "Lab\0xx" becomes "Lab".